When one side of this layout has no active children, the layout pass permanently overwrites the configured width ratio. Later passes, for example after children on the empty side become active again, use the wrong value. The configured ratio should survive layout passes, and the fallback should apply only to the current pass.

In the branch where one side is empty, the code assigns the fallback directly to the field m_WidthRatio. For the left side empty it uses (1 / m_RightChildren.Count) * rightActiveChildCount / m_RightChildren.Count, and the mirror formula for the right side empty. It then computes imageWidth from the field. Since the field is probably serialized, this destroys the designer's value. Once both sides have active children again, the layout keeps the stale fallback, and in the editor the change may even get saved.

The fix is to copy m_WidthRatio into a local at the start of the branch, override only the local in the two empty-side cases, and compute imageWidth from the local. That keeps the existing formula, including the comment's 0.125 example, and touches nothing else. A test should run a layout pass with one side empty, then activate a child on that side and check that m_WidthRatio is unchanged and the next pass sizes from the configured ratio.